The UI code that shows an operation's state still uses old names for the state and result values, such as Cancelled, Competed, New and Completed. The engine's operation enums now use the new names. The UI needs to follow them so the project builds again and operations still display correctly.

In the folder load appearance, GetText and the detail text both compare operation.Result with OperationResult.Cancelled. That name no longer fits the engine's enum, whose spelling is now Canceled. The same mismatch shows up in other appearance classes and in the state-image switch. There, New, Completed, Success, CompletedWithWarning, CompletedWithQuestion and CompletedWithError become NotStarted, Finished, Successful, Warning, Question and Error. In the update download text, PausedByUser becomes Paused, and the update check's misspelled Competed becomes Finished. I could add aliases in the enums to keep the old names, but that would leave two spellings for the same value. Renaming at each use site is cleaner.

The logic stays as it is. Canceled still takes precedence over Paused, so an operation that is both canceled and paused still shows as canceled, and the same resource strings are used. The rest of the project probably has more references to the old names, and each one needs a look. A test should pin down that a canceled operation that is also paused produces the text with the Canceled state.